The reward-timer code wraps its timer-expiry handling in try/catch blocks that catch an exception and immediately rethrow it. They add noise, produce unused-variable warnings for the caught exception, and suggest error handling that does not exist. The same pattern appears in the banner and purchase code. The wrappers should go, with runtime behaviour unchanged. A missing Canvas or RewardGame object should still surface as an exception, and the code should read plainly.

In RewardTimer there are two spots where the timer runs out. One fires when RestLifeTimer4 is at most 1 and RG_number is odd. The other fires when the label reads "00:00:00" and the scene is neither "mapReward" nor "game". Both put the logic inside try { ... } catch (Exception e) { throw; }. The logic calls checkRG_number, hides RewardGame if it is active, sets rewardNot to 0, calls resetLevels, and in the first spot calls ResetTimer. A bare throw rethrows the same exception with its stack trace kept, so the wrapper does nothing except warn about the unused variable e. I'll remove both wrappers and leave the bodies as they are. That keeps the order the same: ResetTimer still runs after the RewardGame check, and checkRG_number still runs after the scene check. I'll keep the comment about GameObject.Find returning null, reworded so it no longer mentions rethrowing.

I won't replace the wrappers with null checks. That would change behaviour by quietly skipping ResetTimer when Canvas is missing, and the goal here is cleanup only. InOutManager, and Purchaser's call to InOutManager.bannershow, use the same empty-rethrow pattern, so I'll strip it there too, along with the stray double semicolons. A test should confirm that a missing Canvas still throws, and that when the timer expires with RewardGame active, RewardGame ends up inactive, rewardNot is 0, and the timer resets.